Several tool hover handlers in the Level5 code declare a local `Transform` from `tool.currentCollider.transform` and never use it. This clutters the handlers and draws unused-variable hints from the IDE or analyzers. The handlers should read cleanly and behave exactly as they do today.

In `OnTool2PaperHover`, `OnTool3SwapHover` and the band-aid handler that calls `HandleMoveToTarget`, each method stores `tool.currentCollider.transform` in a local named `target`. Nothing reads it afterwards. The work is done by the `CommonToolLogicManager` calls (`HandleEraseSlot`, `HandleDisplaySlot`, `HandleMoveToTarget`) and their callbacks. I am deleting those declarations. Other controllers have the same kind of dead locals, such as `targetCollider`, `colliderTrans`, `percent` and `startPos`, so I am clearing those out at the same time. The goal is to remove noise, not to refactor.

The only behaviour that could change is the read itself. If `tool.currentCollider` were ever null, that line would throw before the manager call ran. I expect hover handlers are only invoked when a collider is present, but that is worth a quick check. Otherwise the sound, particle and drag-back calls stay as they are. A test should confirm that each handler still triggers its manager method and callback unchanged.